The trailing comments on the -500 block of error constants (ERROR_USER_ALREADY_IN_CONTACTS through ERROR_FAILED_CREATE_USER) each start with "Step 4 of T&T:". That prefix is unclear to anyone reading the constants now and says nothing about the error itself. The comments should describe only what each error code means, so the error table reads cleanly and consistently. No values or behaviour should change.

The -500 block of "NON Offline mode" error constants opens with six that run from ERROR_USER_ALREADY_IN_CONTACTS at -500 to ERROR_FAILED_CREATE_USER at -505, and it continues at -506. Each of the six has a trailing comment that opens with "Step 4 of T&T:" before the real description, such as "No Conference Bridge with same IP is found." or "Failed adding a user to Contacts DB". The prefix is unexplained in the code, and nothing in the surrounding summaries gives it meaning. A reader has to skip past it to reach the part that matters. So I am dropping the prefix and keeping each description word for word.

This is a comment-only edit. The constant names, their values from -500 to -505, and the summary blocks around them stay as they are. The summary already says this block sits far below the counted codes and is not counted by NUM_OF_CONNECTION_ERRORS, and that stays true because nothing numeric moves. I considered rewording the descriptions as well, but that would widen a cleanup into a rewrite with no clear gain, so I leave the wording alone. I only need to strip the six prefixes and keep the column alignment after ERROR_FAILED_ADDING_USER and ERROR_FAILED_CREATE_USER. No test is needed beyond confirming the build still compiles, since no value or behaviour changes.